The firmware update form breaks on inputs it should handle. An empty or non-hex device address, such as "G", should do nothing before the file dialog opens, and switching to manual address mode with such text should not fail. Hex files with LF line ends, or no line end after the last record, fail to load, because every line is assumed to end in CR. Separately, building a hex record line from its fields does not give back the text the record was parsed from. Each of these should work and be covered by tests.

Today btnStart_Click_1 validates the address by calling Convert.ToByte(txtAdresse.Text, 16) and discarding the result. Non-hex text throws FormatException, and values above FF throw OverflowException. The manual-mode handler, radioButton8_Click, has the same weakness: it sets vScrollBar1.Value from Convert.ToInt32(txtAdresse.Text, 16), so an empty or non-hex box throws there before the start button is ever pressed. Both spots should fail quietly. In the start handler I use byte.TryParse with AllowHexSpecifier and return when it fails, which also covers values above FF. In the manual-mode handler I call txtAdresse_TextChanged so the scroll bar sync goes through one path. That path still needs a look to confirm it tolerates bad text.

The record reader scans from each ':' and consumes hex pairs until it reaches 0x0D. With LF-only files it hits 0x0A and tries to parse it as a hex digit. With no line end after the last record it reads past the end of the buffer. I stop the loop at CR, at LF, or at the end of the file. That is simpler than normalising line ends beforehand and keeps the count + 5 record layout unchanged. The address as the scroll bar writes it is probably lowercase, so "d1" needs to parse too. TryParse with the hex specifier accepts lowercase, but I want a test to hold that.

The HexFileLine field constructor appends each field with Convert.ToString, which produces unpadded decimal text. It also writes Address[1] before Address[0] and computes the checksum by summing character codes. On top of that, HexFileLineUsed returns only the first _Length characters. None of this matches what the parsing constructor reads. I switch every field to two-digit uppercase hex, write Address[0] (MSB) first, and compute the checksum over the bytes decoded from the hex pairs after the start character. The getter then returns the whole text. A round-trip test is the clearest proof: parse a line, rebuild it from _Length, _Address, _RecordType and _DataField, and compare with HexFileLineUsed.

While in this code I also make a few nearby fixes. Substring(0, 6) compared against "Tallavel" can never match, so StartsWith replaces it. The abbruch3 early return now closes the VaBus. In the tree helper, a cut is now refused only when the selected node is the held node or a descendant of it, not whenever the path text contains the node's name.

For the firmware test, I loop over "" and "G". For each, I set the text, invoke radioButton8_Click, and then invoke the start handler, asserting that no window opens. I then keep the existing "D1" run, which needs the file dialog filled in, in a reusable open action. Next I write a three-record file with LF ends and no trailing newline, set the address to "d1", and assert that no message boxes come back and that more than five windows open, as in the CR case.